When the starter lasting food spawns into the box and a load-box-item-list event arrives afterwards, the box items spawn a second time and the player ends up with duplicates. The box contents should spawn only once, whichever path spawns them first.

The branch that fills m_BoxItemList with lastingFoodOne, lastingFoodTwo and lastingFoodThree calls SpawnItem() directly. It never marks the spawner as having spawned. CPlayer_OnLoadBoxItemList already returns early when m_HasSpawned is true, and its comment says this guard is there so repeated load events cannot duplicate box items. Because the starter path skips the flag, a load event that comes after it passes the guard and spawns again.

I could unsubscribe from the load event or clear the list after the starter spawn. The simpler route is the guard that already exists: I set m_HasSpawned = true in the starter branch, just before SpawnItem(). Setting it before the call means that if spawning somehow leads to a load event during the same call, the handler is probably already blocked. I also need to check whether the starter branch itself looks at m_HasSpawned. If it does not, a load that comes first and a starter spawn that follows could still double up, and that ordering still needs a look. I will update the handler's comment so it says that no load spawns after the starter food. A test should run the starter spawn, raise the load event, and confirm the box item count does not change. A separate test should check that a single load on its own still spawns exactly once.